When the converter runs with mono's mcs, the compiler-error fixers that read type names from the error message break. mcs quotes names as `x' where csc uses 'x', so the fixers misread them. The Handles-clause cast on Sample.Shape.SidesChanged comes out with a stray backtick, and implicit Integer/String assignments in a module are not fixed. Conversion results should be the same whichever compiler supplies the messages. Generated C# should contain exact casts and conversions such as System.Convert.ToInt32(s), and no backticks anywhere in the output.

Today CompilerError.ErrorText hands back g.ErrorText exactly as the compiler wrote it. The fixers probably look for type names between single quotes, which is how csc writes them. mcs opens with a backtick and closes with an apostrophe, so a fixer that splits on apostrophes probably picks up the backtick as part of the type name. The existing Sample test hides this. It only checks that the SidesChanged line starts with "this.m_Shape.SidesChanged += (" and ends with "Sample.Shape.SidesChangedHandler) new EventHandler(...)", which lets junk sit between the parenthesis and the type name.

I could teach each fixer to accept both quoting styles. But ErrorText is the single place they all read from, so the cleaner fix is to rewrite every backtick as an apostrophe there and record that in its doc comment. The trade-off is that a backtick meant literally in a message would also be rewritten. The obvious candidate is a generic arity marker such as `1, and that probably does not reach these fixers, but I want to check how mcs prints generic names. The raw message text in the event log still needs to keep mcs's form, because the test asserts the backticked "Cannot implicitly convert type `System.EventHandler' to `Sample.Shape.SidesChangedHandler'". I still need to confirm that the events are built from g.ErrorText and not from ErrorText().

For the tests, I'm splitting the compiler-error checks out of the main Sample test. That test keeps the readme comparison and the final ConversionDone event. The new test copies the project, inserts a File entry for a Calc.vb from the test data folder ahead of readme.txt, and converts it. Calc.vb is a module that assigns a String to an Integer and an Integer to a String.

The new test should pin the exact SidesChanged cast line in Watcher.cs. It should check "int n = System.Convert.ToInt32(s);" and "string s = System.Convert.ToString(n);" in Calc.cs. Finally, it should assert that no file in the CS output folder contains a backtick at all, which catches any fixer that still lets mcs's quote leak into the output.